The showroom tests and the scenes tests each carry their own copy of the same setup and helpers: the reset, clearing the input events, enabling clicks, building the scene, clicking by name and looking objects up. The two copies can drift apart. Also, the check that the view button's release and clicks made during its lock raise nothing later sits among the tab tests, though it is really about the click lock. The scenes tests should reuse the showroom helpers, and that check should move to the click-lock test.

ShowroomTests does its fresh setup in the constructor. It resets the Host, quiets Debug, clears singleClickEvent and singleReleaseEvent, and enables clicks. It has private static helpers: Scene, Click, State, Find and Mat. ScenesTests repeats the setup and most of those helpers line for line, and it builds the scene inline. Find does an Array.Find over Resources.FindObjectsOfTypeAll in both test classes. Program.Show walks the same list by hand. That is three copies of one lookup.

I'll move the constructor body into an internal static Fresh and have the constructor call it. I'll make Scene, Click, State, Find and Mat internal so ScenesTests can reach them through a static using and call Fresh() then Scene(). Scene's default already builds with the start state, and that probably matches what ScenesTests built inline, but I should check that. I thought about a shared base class, but static helpers shared through a static using keep both classes as they are and give the smallest change. The object lookup belongs in Program as a public Find that returns null when nothing matches. Show then uses it, and the test Find just forwards to it. Show's output text stays the same.

The released-list assertion at the end of the tab test clicks InteriorButton, waits 9 seconds on PaintTab, then clicks InfoTab. It is really a click-lock check. I'll drop it there and fold it into Clicks_are_locked_while_the_door_and_camera_clips_play_and_given_back_after. There I subscribe to singleReleaseEvent at the start and assert after the PaintTab click that only "PaintTab" was released. This pins down that neither the button's release nor the ExteriorButton click made during the lock fires later. Fresh clears singleReleaseEvent, so the handler can't leak into other tests.